The dashboard's suggested backup-job grid is unreliable. Its loading timer may never tick, so the grid isn't bound, and repopulating the dashboard probably stacks extra schedule and button columns and duplicate schedule choices. The grid should load every time and look the same after each refresh.

Today `PopulateDashBoard` starts `TimerDashBoard` as its first step. But `PopulateDashBoard` runs on the `DBoard` background thread, and the summary says the grid is bound later in `TimerDashBoard_Tick` on the UI thread. If this is a Windows Forms timer, starting it from a thread with no message loop probably means it never ticks. I'll start the timer on the UI thread right after `DBoard.Start()` in the caller. I won't try to marshal the start back from inside the worker. Starting it in the caller also starts it only when the thread is actually launched. I should check that `TimerDashBoard_Tick` doesn't bind before `DashTable` has been filled, now that the timer can start a little earlier.

`UpdateGrid` sets `DataSource` and adds its own combobox and button columns. Nothing ever clears them, and `CBColumn`'s items keep building up on each repopulation. Clearing `DBGrid_Dash_Suggest.Columns` and `CBColumn.Items` first makes every rebind start clean, and the auto-generated columns come back from `DashTable`. A test should populate the dashboard twice and check that the column count and the number of schedule items stay the same, and that the grid fills in after the first load.